This file imports several technical-services namespaces it doesn't use. Extra imports like these can bring in type names that clash with business-entity types such as `Panel`, leading to ambiguous references. The file should import only what it needs, so it keeps compiling cleanly as entity names change.

Today the file imports `Business.Entity` together with six technical-services namespaces: Installation, PanelConfiguration, LogManager, UserManagement, Database and ClientServerTransfer, plus Utility and an alias for LogManager. Elsewhere, a related utility now spells out `Elnevex.SigNETPro.Business.Entity.Panel` in full and uses the renamed `entityType.PANEL`. That suggests the short name `Panel` probably resolves ambiguously when a technical-services namespace is also in scope, with PanelConfiguration the likely culprit. I want this file free of that risk, and of imports it doesn't need.

One option is to add a `Panel` alias or fully qualify entity types here as the other file does. But if Installation, PanelConfiguration, Database and ClientServerTransfer aren't used in this file, removing their using directives is simpler and shrinks the set of names in scope. LogManager, UserManagement, Utility and the `LogManager` alias stay as they are. I still need to confirm nothing in the file depends on types from the four namespaces I'm dropping. The compiler will flag any missing type, and then I either keep that import or qualify the type. The check is a clean build with no ambiguity errors. Behaviour shouldn't change, because only imports are affected.